Two layer tools break when the drawing has a locked layer. The "all layers on/off/thaw/freeze" commands should still make hidden entities visible again even if some entity sits on a locked layer such as NOTES. Merging one layer into another should also work when an unrelated layer is locked. Today both can fail on the first entity they meet on a locked layer. Separately, the list-entities-on-layer dialog should default to doing nothing to the listed entities when no earlier choice is saved. Pressing OK on a fresh setup must never erase anything.

Two places open entities with OpenMode.ForWrite using the plain GetObject overload. The first is the routine that walks the selection result and sets en.Visible = true on anything hidden. The second is the merge loop that walks every entity in the block table record and compares ent.Layer with layerToBeMerged. Neither cares whether the entity's layer is locked. In AutoCAD, opening an entity for write on a locked layer fails unless it is forced. So one circle on a locked layer stops the whole command, even though that circle is not the one we want to touch. The merge loop is the worst case. It opens every entity for write before it even checks the layer name.

The plain fix is the four-argument overload: openErased false and forceOpenOnLockedLayer true. I could instead filter the selection to skip locked layers, or check the layer before opening. But the visibility routine should work on entities no matter what lock state they are in, and a pre-check per entity adds a layer-table lookup for no gain. Passing the force flag keeps each loop as it is. Keeping openErased false keeps erased objects out of both loops. In the merge loop it might be tidier to open for read and upgrade only on a match. I'll leave that for now, because forcing the open is the smaller, safer step.

For the dialog, rdBtnNothing has no Checked state set in the designer. So with an empty registry the form probably comes up with no option chosen, and what gets saved or done on OK is not well defined. Setting Checked = true on rdBtnNothing in the designer makes "do nothing" the default. Saved settings should still override it when they exist. That restore code still needs a look to be sure it sets the buttons after construction.

For tests, I'll add NOTES locked to the states drawing in the layers-all theory and update every expected string except layersAllUnlock's to show NOTES keeping its lock. The layersAllOn and layersAllThaw cases also show that the 1F4 hidden marker is gone, so the hidden line was still made visible despite the circle on NOTES. A short comment should say why NOTES is locked there. The merge test should load merge.dxf with NOTES locked as well, so the merge loop meets a locked-layer entity. layersAllUnlock already clears the lock, so its expectation stays the same.

A new fact test calls SetReg() with no values, runs listEntitiesOnLayer and just presses btnOK. It then asserts that rdBtnNothing is stored as "1" and rdBtnErase as "0", and that entity 0x1F4 is not erased. That pins both the default selection and the promise that OK alone does no harm.